Opening a mail in the inbox shows nothing. The mail screen has no place to show a mail's title and body along with its sender's avatar. A player who taps a mail should see a popup with that mail's content.

The mail screen today has only its surrounding parts and no way to display one mail. The Invitation class gives me getInvitationTitle and getInvitationContent, plus a senderAvatar index and a state where 0 is unread and 1 is read. So the screen needs a popup object, two tk2d text meshes for the title and body, and a tk2dSprite for the avatar. One public method should take the avatar's sprite collection and the mail, fill these in, and activate the popup. I also keep the opened mail in a public field so that later actions such as marking it read or deleting it know which mail they act on.

The caller resolves the sprite collection, so the avatar can be null. In that case I leave the sprite as it is rather than crash, though this may show the avatar of the mail opened before. I always use sprite id 0 of the collection. Whoever calls this, probably the inbox list items, still needs a look. Updating the mail's state is not part of this method. A test should check that the title and body appear, that the popup becomes active, and that a null avatar is tolerated.